The back-office summary report's held ticket count does not match the number of held tickets actually created in the chosen date range and yards; it appears to miss some or all of them. The count should reflect every held ticket in that period and yard selection, so the report can be trusted.

Right now HeldTickets is counted from the same in-memory `tickets` list that drives the totals, closed, fully paid and partially paid figures. That list is probably built with criteria that don't suit held tickets. The query behind it, or its joins to payments, likely leaves out tickets in Hold status, so the held count comes out low or zero. Rather than loosen that shared query and risk changing the other figures, I'll give held tickets their own query against `context.TicketHeads`. It matches TicketStatus equal to Hold and a DateCreated between filter.Start and filter.End, with both ends inclusive.

I'll copy the enum value and the two dates into locals first, so the provider sees plain parameters instead of a cast and a member access on `filter`. I'll select only YardId and materialize it. Then I'll apply `ReportFilter.In(filter.Yards, y)` in memory, because that helper probably can't be translated to SQL. I still need to check how `In` treats an empty yard list.

Tests should pin down four things:
- held tickets outside the date range are excluded;
- tickets created exactly on Start or End are included;
- tickets from unselected yards are excluded;
- non-held tickets don't count.